Several guest and voucher lookups against the loyalty service misbehave. A guest registered with a "+" in their email can't be found again by that email. When the service is unreachable or returns an error, voucher lookups don't report the real cause, and an error body that isn't JSON can derail handling instead of falling back to the raw text. Cashiers should see the actual refusal, such as not found, a wrong state or connection refused, so they know why a voucher or guest lookup failed.

Right now FindContactByEmail puts the email straight into the query string. A "+" in a query is read as a space, so "new+1@example.com" never matches the stored contact. Escaping the value with Uri.EscapeDataString fixes that. Other characters in an address that have meaning in a query, such as "&", would be fixed the same way. The voucher identifier and contact_uuid are still put into their queries as they are. Probably that is fine, but I'm not widening this fix to cover them.

In both error paths, the response body is passed to JsonConvert.DeserializeObject<Response>. The intent is to prefer the service's own message and fall back to the raw body otherwise. Non-JSON text, such as an HTML error page, probably makes the deserializer throw before that fallback is reached. I'll give it JsonSerializerSettings with an Error handler that marks the error as handled. That keeps the existing null check on errorResponse?.message and the fallback in place, with no try/catch wrapped around it. GetVouchers and FindVoucher currently ignore the error out-parameter and deserialize whatever GET returned. On failure that is the wrong input. They should return null as soon as error is set, as FindContactByEmail already does.

The callers in the helper need to stop hiding the cause. Its voucher catch should show ex.Message instead of a fixed "Voucher already exists" text. Reward redemption should throw when the service reports an error, and it should only delete the matching order item if one exists. Tests should pin down that a plus-address guest is found again, and that the voucher refusals show "Voucher not found", "Voucher state: REDEEMED", "Voucher already exists" and, once the server is stopped, "Connection refused".